Winning a story fight only ever ticks a stage's first condition, "Win the duel". The second and third conditions, each worth a golden parrot, can never be earned, so the campaign cannot be fully collected. A won fight should tick every condition of the stage that the player's statistics actually meet, each one only once. Replaying a finished stage should be able to earn conditions still missing. The credits should still appear only when the stage is first finished and that completes the campaign.

Right now Record() adds condition 0 to the stage's FinishedConditions and FreshFinishedConditions the first time the stage is won, and bumps FreshFinishedConditionsInLastGame. It then calls CheckCanCollectNewReward and, if IsCareerCompleted, sets the credits flag. Conditions 1 and 2 only exist as text, so nothing decides them. I'm giving each SingleModeRow a predicate over GameStatsData next to each condition string. Record() then checks all three against state.LastGameStats and adds any index that isn't already finished. The rows hold the rules because a stage and its condition texts already live there. Checking only the text strings, or hard-coding a switch in the controller, would be brittle.

I note the finished count before the loop. The reward check runs when that count grew at all. The credits are gated on the count having been zero before, so winning a finished last stage again and earning a new second or third condition doesn't show the credits again. Condition 0's rule is always true, so a first win still ticks it. A repeat win adds nothing for it. Because each index is checked with Contains, a condition is never counted twice.

The sample table changes too. Some texts, like "Land a combo" and "Score a cliffhanger", are replaced with conditions that the existing stats can decide: comebacks used, time in game, best insult score. The tests should pin down several things. A first fight without a comeback ticks 0 and 1. A replay with a comeback ticks only 2, with the fresh count at 1. Replaying the finished last stage adds just its newly met condition and shows no credits. Existing tests need their expected condition lists and texts updated.